The GvG (kingdom) battle hall's scene control keeps its own copy of the per-role character registry: the players dictionary, local player lookup and lookup by role id. The gang battle hall already has this logic. Today the two can drift apart. The GvG hall should keep its role characters exactly as the gang battle hall does, so fixes apply to both.

Right now GVGBattleControl derives from MonoBehaviour. It holds a private m_dPlayers dictionary keyed by role id, exposes it as Players, returns the local role's character through LocalPlayer via Client.ClientRole.role_id, and has GetGameObject do a TryGetValue that yields null on a miss. It also keeps a static s_Self, reached through GetGvGBattleControl and cleared on teardown. The hall is meant to behave like the gang battle hall, so I'll make it inherit from GangBattleControl and drop the duplicated members and the using lines they needed. Patching both copies in step is the alternative, and it is the drift I want to stop.

The s_Self singleton and its accessor stay as they are, so callers that use GetGvGBattleControl still get the GVG type. I still need to check a few things in GangBattleControl. It must expose Players, LocalPlayer and GetGameObject with the same signatures and the same null-on-miss behaviour. If it keeps its own static instance, I need to know whether its Awake/OnDestroy clash with the ones here, or are hidden or overridden by them. A test should confirm that GetGvGBattleControl still returns the live instance, that lookups work through the base class, and that the accessor returns null after destroy.